Test-class and test comments across the Datum.Tests suite carry tracker bookkeeping such as "Issue 26:", "Issue 21, part 2", "(issue 15)" and "part 2". These mean nothing to a reader of the code. The comments should describe only what each test covers, so they stay readable and accurate over time.

Here the class comment on BrokqryDatecompareAndTurnoverTests says it covers the brokerage.brokqry jobs, "part 2". The comment above getClientBrokslabdtl_NewClients starts with "Issue 26:". The same kind of prefix shows up on other test classes: LiteralSqlTests, LiteralSqlClientdematAndBrokdetTests, TurnoverrefundPrevyearClientlistTests and TranposplusTests. These labels point to outside tracking that a reader cannot follow. "Part 2" also suggests an ordering between files that the class names already make clear.

I'm dropping only the prefixes and leaving the descriptive text. Where the remainder begins a sentence, I capitalise it, as in "Transaction type NEW…". I'm not rewording the rest. The references to other test classes, such as ClientlistBouncedTests, stay, because they point to code a reader can find. Nothing executable changes, so no test is needed. I still need to search the suite for any remaining "Issue" or "part" markers so the cleanup is complete.